The in-game jackpot label shows " 0" when the socket is logged out, not while the player is signed in and the amounts are still on their way. The placeholder is wrong in both cases. It should be " 0" while a live login waits for amounts, and the no-connection and update texts should cover the disconnected case, so the jackpot display tells the truth about the connection.

AdjustJackpotView checks conditions in order. It first checks for no internet, and then it sets status to " 0" when API.state equals OnlineState.LOGGED_OUT. That condition is inverted. A logged-out socket gets a zero jackpot, and a logged-in one falls through to the updateRequired branch and its two other texts. The intended reading is that " 0" stands in only while we are logged in and the jackpot amounts have not come yet. So the fix is to compare against LOGGED_IN and correct the doc comment. I considered writing the test as not-LOGGED_OUT, but that would also catch any in-between states, which probably belong to the failure texts.

TournamentHandler has the same inverted LOGGED_OUT checks in SignInAndJoin, the connectivity texts and the reconnect guard, and those need flipping too. A test that signs in from the first scene should find the mini jackpot reading " 0" until the amounts arrive, and should find the failure text when there is no server.